In the method of DirectRecipes that collects the latest accrual records per employee and calculation kind, two local names are misleading. The dictionary holding the latest record per key is called `topV`, which says nothing about its purpose. The column that identifies the calculation kind (ВидРасчетаИзмерение / ВидРасчета / Начисление) is called `amtCol`, as though it held an amount. The actual amount is read from a separate size column, so anyone reading the method can easily mix the two up. I want these locals renamed to describe what they hold, with no change in behaviour.

The method walks the `rgName` and `rgExtraName` registers. For each row it builds a key from the employee hex plus the hex of the calculation-kind reference, when that column exists. It keeps only the entry with the latest `_PERIOD` in a dictionary, with ties going to the last row read. It then builds the result from entries that are in use and have a nonzero size. The logic is fine, but the names hide it. `topV` could mean anything. `amtCol` suggests an amount column, yet it is resolved through `RefColAny` against calculation-kind attribute names and is only ever used as the second half of the key. The real numeric value comes from `sizeCol` through `NumColAny`. A reader skimming the key construction could assume rows are grouped by amount, which would be a serious misreading of how masking works.

I'm going with a pure rename and not restructuring anything. I'll call the dictionary `latestByKey`, which matches the existing Russian comment about keeping the last record per employee and kind. I'll call the column `kindCol`, which lines up with the neighbouring `empCol`, `sizeCol`, `stopCol` and `useCol`. I also considered turning the tuple into a named record or splitting the key into a composite type. That would widen the change for little gain, and the tuple fields `period`, `size` and `use` are already descriptive.

Every use has to move together. The dictionary appears in its declaration, in the `TryGetValue` check that skips older periods, in the assignment and in the final `foreach`. The column appears in its declaration and in the null check plus `GetRawBytes` call inside the key. Both are locals, so nothing outside the method can refer to them.

Since behaviour must not change, no new test is needed beyond the existing coverage of this recipe. If there is none, a test should pin down a few things. Rows for the same employee and kind keep only the latest period. An equal period lets the later row win. A stopped or unused latest record still masks an older active one. Without a kind column, all of an employee's rows collapse to a single key.